The report generator in GenerateurEtats sets TreatmentState to SuccessWithWarning or Terminated. Those names are inconsistent with the shared treatment-state vocabulary used elsewhere in the codebase. Failed results with warnings should map to Warning, and other failures should map to Error, so reports read and compare consistently.

Right now the method that builds rapportTraitement maps the business result in three steps. If br.IsSuccess, the state is Success. Otherwise, if br.HasViolations(BusinessViolationLevel.Warning), it is SuccessWithWarning. Otherwise it is Terminated. The values in the second and third branches don't match the Success/Warning/Error/InProgress/Canceled set that the other report builders are moving to, so states written here can't be interpreted the same way as states from elsewhere. I'll keep the branch logic exactly as it is and only change the targets: SuccessWithWarning becomes Warning and Terminated becomes Error. I'll also update the comment to match.

One thing stays: a failed result that carries warnings still lands on Warning rather than Error, because the warning branch is checked before the fallback. I'm not changing that here. A test should pin the three outcomes: success gives Success, a failure with warnings gives Warning, and any other failure gives Error.